GPS fix times from the FleetBroadband terminal come out wrong on any machine whose clock is not set to UTC. The terminal reports its date and time in UTC, but the recorded fix timestamp is shifted by the local UTC offset. The fix time should be the terminal's reported moment, marked as UTC, whatever the machine's time zone, so stored positions line up with real fix times.

The parser reads the date with "yy/MM/dd" and the time with "HH:mm:ss" using AssumeUniversal. Without AdjustToUniversal, that flag makes ParseExact return local time, so the Hour, Minute and Second read back from gpsTime are already shifted. The code then adds those parts to gpsDate, which has an unspecified kind, and calls ToUniversalTime, which treats the value as local and shifts it a second time. I will add AdjustToUniversal so the parsed parts stay the terminal's UTC values. Then I will use SpecifyKind with Utc on the combined value instead of converting it, because the numbers are already UTC and only the Kind tag is wrong. I considered dropping AssumeUniversal altogether, but keeping it paired with AdjustToUniversal states the intent plainly.

The NMEA serial parser combines date and time the same way and needs the same fix. A test should take 08/10/07 with 17:54:56 and pin the result to 2008-10-07 17:54:56 with Kind Utc. It should hold under a non-UTC local zone and across a DST boundary.